Behaviours ported from the old networking layer need more from the net-behaviour base class than it gives. Its debug info keeps only the last reason passed to SetDirty, so earlier reasons for the same pending upload are lost. SendRpc cannot send to the other clients only, cannot pick unreliable delivery by a simple flag, and cannot throttle a noisy rpc, even though ported callers pass such options. Behaviours also cannot send rollback commands, open a transaction on their own object, or expire a timeout on every client without marking data dirty. These gaps block the port and make dirty-state debugging misleading.

Right now the behaviour keeps one string, m_DirtyReason. Every SetDirty call overwrites it, whether or not DisplayDirtyReasons is on. The debug info then prints whichever reason came last. When three things dirty an object before it is serialized, only one of them shows up, which is exactly the case where I need to see all of them. I'll replace the string with a list that SetDirty appends to. I'll only append when a reason is given and Locator.DebugSettings.DisplayDirtyReasons is on, so the list never grows in normal play. The static serialize path already resets Dirty on each behaviour, so it has to clear the list at the same point. I'll also expose the reasons read-only, so tools and tests can read them without parsing the info string.

SendRpc is the bigger gap. Ported call sites pass everybodyElse, reliable, limitRpcPerSecond, useHistory and writeAuthorityOwner. I could thread all of these down into NetIdentity.SendRpc, but two of them map cleanly onto what it already takes. everybodyElse means not invoking locally, so I'll send invokeLocally && !everybodyElse. reliable false means Channel.Unreliable, overriding whatever channel was passed. The rate limit I can keep on the behaviour: one timestamp, initialised to float.MinValue so the first limited send always goes through, compared against Time.unscaledTime with a one-second window. If it's too soon, the send is simply dropped. The timestamp is per behaviour, not per rpc type, so two different limited rpcs on one behaviour share the window. I'll state that in the doc comment rather than add a dictionary no caller needs yet. useHistory and writeAuthorityOwner stay in the signature only so ported code compiles. Nothing here keeps an rpc history, and an rpc carries no owner, so the doc comment must say they do nothing instead of pretending to honour them.

Two more forwards are needed: SendRollbackCommand and TryTransactionWithSelfSimple. Both just call the identity's methods of the same name, matching how SendCommand and TryTransactionWithSimple already delegate. I still need to check that NetIdentity has both with the signatures I'll call. If it doesn't, those have to be added alongside.

For timeouts, AuthCheckTimeout currently mixes three things: the authority check, the expiry check with its reset to -1, and SetDirty("Timeout"). Some ported behaviours want every client to expire its own copy without touching the data. So I'll pull the expiry and reset into a method that does no authority check and no SetDirty, and have AuthCheckTimeout call it after the authority check. The order matters. HasAuthority is tested first and short-circuits, so on a non-authority client the timeout value is left untouched, as before. The conditions stay the same: timeout <= 0 or StartTimeout() - timeout < duration both mean not expired yet.

Edge cases to watch: SetDirty with a null reason, or with no Locator, still sets Dirty but records nothing. The debug string only adds its parenthesised part when the list is non-empty. Turning the debug flag off mid-run leaves old entries until the next serialization clears them, which seems fine.

For tests, I'd pin down three things. First, two SetDirty calls with the flag on both appear in DirtyReasons, and the list is empty after SerializeObject. Second, with the flag off nothing is recorded but Dirty is still set. Third, AuthCheckTimeout without authority returns false and leaves the timeout value alone, while the local variant resets it to -1 without setting Dirty. Testing the rpc throttle needs control over Time.unscaledTime, so that probably waits on whatever time source the test harness offers.